The editor's main window cannot yet work with a file. Opening Gears of War: Judgment player data for the chosen profile should fill every tab: player, campaign, versus, OverRun, survival, unlockables, and ribbons and medals. Saving should write all edits back to the file, and Close should exit after a confirmation. Loading a second file must not add rows twice. A read or write error should show a message, not crash. If no profile XUID is selected, the user should get the usual notification. The window must also draw correctly under Mono.

The form class has the encrypt/decrypt tool handlers, the per-page combo and grid handlers (the various _Enter and SelectedIndexChanged methods), and the unlockables grid logic. What it lacks is the outer flow: nothing opens a PlayerData container, fills the top-level fields, pushes values back on save, or releases the container on exit. I'm adding handlers for the form's Load and FormClosing events and for the Load, Save and Close menu items, plus fill routines for the player, campaign, versus and OverRun pages. The survival, unlockables and ribbons/medals pages are filled by InitializeSurvival, InitializeUnlockables and InitializeRibbonsMedals. I need to check that those exist with these names before relying on them.

For loading, I follow the shell's conventions. If AfterLife.IsDefaultSelected is true, I show Notification.XUID_REQUIRED and stop. If a container is already open, I ask with Dialog.LOAD_NEW. On yes, I close the old container, null it, and disable tabMain and mnuSave until the new load succeeds. The container is built from the chosen file and AfterLife.DefaultXUID. Everything after that sits in a try block. On failure, data goes back to null and the error message is shown, so the save path never sees a half-built container. Load itself stays empty. The pages stay disabled until a file is loaded, and I deliberately skip FixScrollBars. As I understand it, under Mono a grid's Controls[1] is not the scroll bar that helper expects, and forcing it visible draws over the grid. I note that in the handler's comment.

Reloading is the main edge case. The fill routines only append rows to grids and items to combo boxes, so a second load would duplicate them. I'm adding a ClearForm step that empties the grids and the data-driven combos. Some combos keep fixed items: cboOClass, cboOverRunLocust, cboSurvivalClass and cboUnlockables. Their items must survive, but the selection still has to change so their SelectedIndexChanged refills the page. Re-setting index 0 on an already-selected item would probably not raise the event. So I copy the items out, clear the combo, and add them back. That drops the selection, and setting the first item again then refills the page.

Saving has a quirk. Grid and class edits reach the model only when the matching combo box gains focus, so values still on screen for the current selection may not be committed yet. Before writing, I call each of those _Enter handlers directly to push the pending values. Then I copy every top-level numeric control into data and call WriteData. Any exception becomes an error box rather than a crash.

A nearby fix belongs with this. Re-adding cboUnlockables items refills dgvUnlockables, and dataGridViewUnlockables_CellValueChanged casts whatever cell changed to bool. That cast is only valid for the checkbox column. I'm narrowing the guard so it returns unless ColumnIndex is 0, so changes in other columns are probably not mistaken for unlock toggles. The designer side also needs a look, to confirm it declares data, tabMain, mnuSave and the controls named here, and wires these handlers.

Tests should cover the following. Load the same file twice and confirm the grid row counts and combo item counts match a single load. Confirm a load is refused when no XUID is selected. Answering no at LOAD_NEW or EXIT should leave the state untouched. Edit a class stat without leaving its combo, save, reload, and confirm the value persisted. A corrupt file should leave tabMain disabled and data null.